Two path helpers in the local path resolver carry small bits of clutter. One stores its result in a temporary variable only to return it on the next line. The other ends its return statement with a stray double semicolon. This is a tidy-up: the returned paths must not change.

The attachment path method builds its path with Path.Combine from GetAttachmentDir(directory) and MultiData.ToFileName(index). It assigns that to a local and then returns the local. GetPathToMsg combines DataFolder, the email and msg constants, the mail and message Guids, and the recipient Guid with HeaderExtension appended. Its statement ends in ";;", which is an empty statement. Neither form is a bug, but both are noise and the second looks like a typo. I will return the Path.Combine result directly in the first method and drop the extra semicolon in the second.

I am not changing the arguments or their order, and I am not touching the comments, so both methods return exactly what they return now. Nothing else has to change because the signatures stay the same. Existing tests on these paths should still pass unchanged. If there are none, a test could compare each method's output to a Path.Combine built by hand from the same parts.